In the AMD hardware-detection code, the field that holds the AMD GPU table is called `_nvidiagpus`, even though it points at the "amdgpusex2" table and fills the cache of AMD GPUs. The name misleads anyone reading or maintaining the AMD detection path. It should carry a name that matches the AMD data it holds, with no change in behaviour.

The static CloudTable `_nvidiagpus` gets its reference from `_tableClient.GetTableReference("amdgpusex2")`. `UpdateOrLoadCache` then queries it with `TableQuery<AMDGPU>` and fills `_cachedGPU`, a `List<AMDGPU>`, before it handles "amdgpu.dat". So the field is AMD-only, and its name probably comes from copying the NVIDIA class. I'm renaming it to `_amdGpus`, which follows the camel-case style of the other private fields, and I'm updating its two uses: the assignment in the static constructor and the `ExecuteQuery` call. The table name string and the query stay exactly as they are, so runtime behaviour is unchanged.

I could rename `_nvidiaVendors` in the same pass, since the vendor cache here is `List<AMDVendor>`. But it reads from a table that really is called "nvidiavendors". Changing that data source is a separate question, so I'm leaving that field alone for now. This is a pure rename, so no new test is needed. It's enough that the code compiles and the GPU cache still loads from the same table. The same rename pass also gives clearer local names in other files.